The power-up selector script is cluttered with needless explicit casts to Component on the transform's parent, the selected item and the main camera. These obscure what the code does. Clean them up so it reads naturally, without changing how selection, marker movement or sound playback behave.

PowerupSelector casts three things to Component before using them. It casts transform.parent before calling GetComponentsInChildren to collect the PowerupBarItem entries. It casts selectedPowerupItem before reading its transform position, so the marker can copy that x value while keeping its own y and z. It casts Camera.mainCamera before taking its transform position for AudioSource.PlayClipAtPoint. Transform, a MonoBehaviour and Camera are all already Components, so each cast is an upcast that does nothing. Dropping them leaves the same member calls on the same objects, and the behaviour should not change. The wiring of OnRelease to onPowerupSelected and then playSelectionSound stays as it is, so the marker still moves before the sound plays.

The same kind of cleanup is going into OverlayGrid and PowerupBarItem. There, redundant casts, explicit bool conversions and ICallable wrappers go away, and RuntimeServices.op_Addition is replaced with plain string concatenation. I am leaving Camera.mainCamera as the accessor even though OverlayGrid uses Camera.main, because switching would go beyond a cast-only cleanup. A quick check that the project still compiles, plus a manual test that selecting a power-up moves the marker and plays the sound, is enough here.